The Help-menu test in eXport only checks that the About box and the licence-agreement window open with the right type. It never checks what the licence window actually shows. A broken title or missing agreement text would still pass. The test should also confirm that the EULA window has its localized title and presents the agreement wording a user has to accept.

Right now CloseDialogOf runs a menu handler and starts a 200 ms timer. On the timer it finds the first modal form other than the main window, records that form's type, closes it, and returns the type. E20 only compares those types against AboutBox and frmEULA. Because the helper throws the form away and keeps only its type, the test cannot check the dialog's title or its text.

I'll have the helper return the Form itself instead of its Type. A closed form is still an object whose Text and Controls can be read afterwards, so I don't need a second helper that inspects the form inside the timer callback. In E20 the type checks become Assert.IsInstanceOf. For the EULA I'll compare the form's Text with Localization.GlobalStrings.EULA_Info and search the dialog's text for "agree to be bound by its terms". I'll build that text by joining the Text of the form's top-level controls, because I don't want to tie the test to one control's name. If the wording turns out to sit in a nested control, I'll need to walk deeper into the control tree, and I should check the form's layout for that. The only callers of CloseDialogOf that I know of are in E20, but I should still search the file for other uses before changing the return type.